Every button inside a ribbon pulldown shows the pulldown's own tooltip and long description rather than its own texts. Users hovering over different child buttons see the same parent text. Each child button should show the tooltip and long description from its own entry.

When the ribbon is built, each child of a pulldown gets a button whose image comes from the child entry item2_["button_picture"]. Its contextual help URL also comes from the child entry. But ToolTip and LongDescription are read from item_, the parent entry, and passed through Language.Query. So every child in a pulldown ends up with identical hover text, and the comment above those lines only states the behaviour, it does not justify it. The fix is to read both keys from item2_ as well, so the child buttons match how their picture and help URL are already set. I keep the Language.Query wrapping.

One edge case: if a child entry lacks a "ToolTip" or "LongDescription" key, the indexer probably yields null and ToString would throw. The config feed may need a check that child entries carry these keys. The GetUrls handling below, where only pulldown children are passed, stays as it is. A test should build a pulldown whose two children have different tooltips and descriptions. It should then assert that each button shows its own texts and that neither shows the parent's.